The update-check and download code in Syromex.LiveUpdate holds single-use local variables, such as the parsed XML root node and the temp directory path. This adds noise without adding meaning. Tidy these spots so the code is easier to read. Parsing the update response and choosing the download location must behave exactly as they do now.

When the update response comes back, the code loads it into xmlDoc through a StringReader. It then stores xmlDoc.DocumentElement in a local xmlNode, used only once, to pass to updateResponse.Parse. The download path works the same way. It reads Path.GetTempPath() into temp_path well before it is needed. Then it works out fileName from the last URI segment, or falls back to "MobileGoUpdateTempFile.exe". Only after that does it combine the two. I plan to pass DocumentElement straight into Parse and call GetTempPath inline inside Path.Combine.

Behaviour should not change. DocumentElement is read at the same point, after Load, so the XmlException catch still covers the same calls. GetTempPath now runs a little later, but it has no side effects that depend on the segment logic. The early return before the temp lookup already skipped that lookup, and still does. Nothing else needs changing. A test should confirm that the downloaded file still lands in the temp directory, under both the URI-derived name and the fallback name.